The audio wrapper that the waveform views use names its accessors inconsistently. One control asks for the sampling rate and another for the sample rate. Other names are vague or misleading: the channel count is read through a "stereo" getter, and a "convert" call actually pulls one channel out of the file. This makes the display, playback and alignment code hard to read and easy to misuse. I want one clear, consistent set of names across every caller. The waveform drawing, playback, time marks, cursor time, trimming and file-info behaviour must stay exactly as they are now.

WaveformView leans on AudioConverter for almost everything. It reads the sample array to draw columns and compute min/max per pixel. It reads the rate to turn sample offsets into seconds for the time ruler, the cursor and the play line. It reads the file name for playback and for naming a trimmed copy, and it reads header text for the info box. When opening a file, the view checks GetStereo() > 1. If that holds, it calls Convert(), writes the result with WriteToFile(), and takes the new file's name. WaveformControl reaches the same data through segment.Audio(), but calls GetSampleRate() and GetLength() where this file calls GetSamplingRate(). So the same quantity goes by two names, and I can't tell from the call sites whether they differ.

The need is purely naming. GetStereo returns a channel count, not a yes/no, and the code compares it both with > 1 and with == 2. Convert produces a single-channel file, so "extract a channel" describes it better. GetFileName returns a full path that goes straight into player.Open. I'll rename the accessors to Channels, ExtractChannel, Save, GetPath, RateHz, Samples, StartTime, SetPath and Describe, and fold both rate getters into RateHz. On the other controls, GetLength becomes Duration. I'm keeping the rename mechanical rather than reworking the view, for example by caching Samples() in a local inside the draw loops, even though the repeated calls invite it. Mixing a refactor of the drawing math into a rename would make any rendering difference hard to attribute.

The risky spots are the two channel checks. GetStereo() > 1 must become Channels() > 1, and GetStereo() == 2 must become Channels() == 2. A blind replace that expands the old getter into a comparison would produce chained expressions like "> 1 > 1" or "> 1 == 2". Those fail to compile, so I'll read both call sites by hand afterwards. Every cast around the rate also has to survive untouched: the (double) in GetCursorSeconds, and the (long) and (int) casts in DrawTime, DrawPosition and the click handler. Otherwise the integer-versus-floating division in the seconds arithmetic could shift.

Other callers move in step. WaveformControl's GetSampleRate, GetSamples, GetFileName and GetLength go to the new names. In the lyrics and alignment code, oddly named helpers such as bxu, dyu, ejt, cuc and the dw* alignment calls get readable names in the same sweep. Whatever else touches AudioConverter still needs a search, especially anything that sets the file name or prints header info, so nothing is left calling a removed method.

The trimming path needs care. It copies xSelected - 1 samples into a new array, builds a converter from the original's start time, strips the extension and sets a new path. Only the accessor names change there. The substring arithmetic and the resource-string lookups stay exactly as they are.

For tests, the build itself catches most missed renames. Beyond that, I'd load a mono file and a multichannel file and check three things. The multichannel file should still trigger channel extraction and a save, then reload from the new path. A two-channel file should still skip every second pixel column. A mono file should go straight to drawing. The time ruler labels, the cursor seconds for a known click and the play-line position should match the values from before the rename. The info box should show the same header text. A trimmed copy should get the same derived path and hold the expected samples, with the last element zero.